The working folders IN, OUT, Sent and Control are set up in two places: the connector library has its own check, and the application and the test fixture each create the folders themselves. These copies can drift apart. Folder setup should follow one rule everywhere, and a failure should still show the status message.

Right now the SolmeRel startup code calls Directory.CreateDirectory for IN, OUT, Sent and Control under s.m_strFilesFolder inside a try block. On an exception it logs e.ToString() to m_app.m_Log and sets the status "Не удалось создать рабочие каталоги". The test fixture does its own folder creation with Path.Combine. LanvoVio already has CheckFolders(root), which creates each folder only if it is missing and returns true only when all of them exist. It is private, though, so neither caller can use it.

I'll make CheckFolders internal static and add InternalsVisibleTo("SolmeRel") next to the existing "Tests" entry. Then startup sets the status whenever CheckFolders returns false, and the fixture asserts that it returns true. That way there is one definition of the folder list and no need to widen the public API. CheckFolders stops at the first failure, so later folders may not exist, and the return value is all the caller gets. The exception text no longer reaches m_app.m_Log from this call site, so whether CheckFolders logs failures itself still needs a look. With System.IO no longer used here, I can drop that using. The test should pin that CheckFolders returns true and creates all four folders under a fresh root.